The key-filter and hex-range validation helpers in QUAMEDEX.BusinessObjects are hard to read. Characters are compared as raw numeric codes, and the code leans on trailing comments to say which key each number means. The range check also uses a non-short-circuit "|" that needs a comment to explain it. I want these written so their intent is obvious at a glance, with exactly the same accepted characters and results.

The digit filter accepts (char)48 through (char)57 and (char)8. The hex filter also accepts 65–70, 97–102 and 120, and each of those has a comment naming the key. Those codes are '0'–'9', backspace, 'A'–'F', 'a'–'f' and 'x'. Writing them as char literals, with '\b' for backspace, keeps every bound the same, and the per-line comments become redundant. I keep the existing comment above each check, since it explains why backspace and lower-case "x" are accepted. Both methods still return false for an accepted key and true otherwise. I don't touch that inverted convention, because its callers probably rely on it.

In the hex range check, "|" calls objCon.BaseToDecimal twice on both paths, and a comment exists only to say the result matches "||". Switching to "||" gives the same boolean. The only difference is that the second call is skipped when the first comparison is true, which is harmless assuming BaseToDecimal has no side effects. That is worth a quick look. I could store the value in a local and call it once, but "||" is the minimal change. Tests should pin down the boundaries: '0', '9', 'A', 'F', 'a', 'f', 'x' and '\b' are accepted; '/', ':', 'G', 'g' and 'X' are rejected; hex values 0 and 255 pass, and 256 fails.